The general-purpose procedures module, a partial mdlGProc, still carries gp_OpenReport, the helper that prepares session state and opens the Report_View pop-up window. Report-related helpers are being gathered in the reports module, and this copy in the general module no longer belongs there. It should leave the general module without breaking the build or any page that opens a report. Report windows should keep opening the same way. The general module should end up holding only genuinely general code.

Today gp_OpenReport clears CalledFrom and TempCalledFrom unless the report name is IR or BR, resets currentReport through HttpContext.Current.Session, and stores Report_Name. It appends a GUID so each call gets a fresh window name, sets ReportFromNavigator from FiltersEnabled, and strips characters from the name in a loop. It then registers a "MyWin" client script that opens ReportCenter/Report_View.aspx, or ../ReportCenter/Report_View.aspx when ChangePath is set. The routine has quirks. It declares names, values, flagBreak, ParamName and ParamValue and never uses them. It replaces "-" twice. The loop's condition checks only space, parentheses, hyphen and comma, yet the body also strips & and +. It mixes the Session argument with HttpContext.Current.Session. None of this is general-purpose logic. It is report plumbing sitting in mdlGProc.

The reports module is already picking up report state such as gs_ReportDir, the formula name and value arrays, and g_ReportObject, plus a gp_PrintReport wrapper over gp_PrintReportNET. The general module is being trimmed in parallel, with gp_SetDDmonthDDdayLocation also going. So I am deleting gp_OpenReport outright rather than tidying it in place. Cleaning up the loop or the unused locals here would only polish code that doesn't belong in this module.

Before deleting it I have to search the whole project for gp_OpenReport callers. Each one must either be gone already or resolve to an equivalent that stays reachable. Otherwise the build breaks, or worse, a page silently stops opening reports. Because mdlGProc and mdlReports are partial modules, I also need to confirm that no other part of either declares a conflicting gp_OpenReport. At minimum, testing should show that the project compiles and that each report entry point still opens the viewer pop-up. Those entry points should still have the right Report_Name and ReportFromNavigator in session, and IR and BR should still keep CalledFrom.